The channel panel's scale chart control no longer lines up with the reworked display modes. It still starts in, and checks for, the old charge-monitor mode, and it imports a Utilities namespace the panel code is moving away from. The control should start in scope mode and offer "Set Scale" in scope and unit-conversion modes, matching the rest of the channel panels.

Right now ScaleChartControl starts mGraphMode at DisplayModeE.ChargeMonitorE until SetUnits supplies the real mode. When it builds its context menu, it adds the SetScale item only if the mode is ChargeMonitorE or UnitConvertionE. Elsewhere the panels are moving to DisplayModeE.ScopeModeE. The new time panel passes ScopeModeE to its base, and the base panel's Record checks become ScopeModeE checks. This control is the odd one out: it still keys off charge-monitor, so in scope mode its menu probably leaves out Set Scale. I am switching both the default and the menu test to ScopeModeE rather than adding a new mode value, so every panel agrees on a single mode name.

Because the default applies until SetUnits runs, a menu built before then now includes Set Scale. That seems right for scope mode. I am also dropping the using Utilities line, as the sibling panel files do. I still need to confirm that nothing in this file resolves through that namespace. A test should check that the menu contains Set Scale for ScopeModeE and UnitConvertionE, that it is missing for another mode, and that a freshly built control is in ScopeModeE.